After a plugin install, uninstall or update finishes while the plugin manager is open, the tab strip shows the first tab (Playback) as pressed, but the window still shows the plugin manager page instead of the output window. What is displayed should always match the tab the strip has selected, so the user isn't confused about where they are.

When the plugin update event is raised, the main form rebuilds the tab strip. It re-adds outputWindow and pluginsDownLoad to splitContainer.Panel1 and calls tabsControl.clearTabs(), which probably resets the pressed state to the first tab, Playback. Nothing switches the visible page, though. So pluginsDownLoad stays visible while tabStates[0] reads PRESSED. My fix is to call tabSelect(0) right after clearTabs() in that rebuild, so the shown page follows the strip. I could instead try to keep the manager tab selected across the rebuild. But the strip already commits to Playback, and going with that is the smaller, consistent choice. I still need to check that tabSelect(0) hides the plugin manager and is harmless when output is already showing.

The test drives the real main form. It clicks inside tab2Rect, offset by backRect, to open the manager and asserts that manager is visible. Then it waits, with a bounded pump loop, for backgroundWorkerSearch to finish. Next it invokes raisePluginsUpdateEvent through reflection, since that is what an install ends with. Finally it asserts three things: tabStates[0] is PRESSED, outputWindow is visible, and the manager is hidden.